The marketplace code in the main view model no longer builds. Some purchase paths call the refresh methods with a `preserveStatus` argument those methods don't take. Several status reports pass `isError:` or `key:`, which the status-reporting helper doesn't accept. Marketplace buy and listing flows should compile and report progress and errors consistently, without changing what users see.

`ReportStatus` today takes a message, an optional kind, `persistent` and `operationKey`. It normalizes the message and publishes it to `Notifications`, inferring the kind when none is given. The listing and purchase handlers were written against a different vocabulary. They pass `isError:` to mean a persistent notification and `key:` to mean the operation key. The purchase path also calls `RefreshAsync` and `RefreshMarketplaceAsync` with `preserveStatus: true`, while the listing path already uses `quiet: true`. So I'll switch those two calls to `quiet: true`.

Rather than rewrite every `isError:`/`key:` call, I'll add a thin overload of `ReportStatus` that takes a required kind plus `isError`, `key` and `operationKey`. It forwards `isError` as `persistent` and prefers `key` over `operationKey` when both are set. That overload has no `persistent` parameter, so its own forwarding call binds to the original method instead of recursing. Positional four-argument calls could become ambiguous, so callers should keep using named arguments.

Other partial files still carry duplicate buy and cancel handlers and outdated action fields (`Action.Id`, `action.Message`). Those need removing or updating, since it's unclear which versions the commands are wired to. A test should pin that `isError: true` yields a persistent notification under the given key.